WayPoint exposes a rotation method called CalculateTargetRotation2. The name says nothing about what it returns, which is the rotation of the next waypoint. That makes the AI reset logic and the tests harder to read. The method should get a descriptive name, and every caller and test should follow the new name.

In WayPoint, CalculateTargetRotation returns the waypoint's own transform.rotation. CalculateTargetRotation2 returns next.transform.rotation. The "2" suffix hides that difference. CalculateNextRotation says plainly that it looks at the next waypoint, and it sits alongside the existing CalculateTargetRotation. A pure rename is enough here. Behaviour doesn't change and the method stays public virtual, so subclasses that override it still need a look and should be renamed too. I could leave a forwarding alias under the old name, but I'd rather not, because it would keep the confusing name around.

Callers need updating. AI_Script.ResetCar calls the method when the car is closer than 10 to the active waypoint and route is 1, and the comment above that code names it as well, so both change. In JobTests, the assertion that expects a y euler angle of 90 from Vector3.zero moves to the new name with the same expectation. That check still confirms the method returns the next waypoint's rotation and not the waypoint's own, which the neighbouring assertion pins at 0.